The flow meter's pulses-per-litre value set in the command configuration screen has no effect on the flow the controller measures. The app holds its own copy of the constant, defaulting to 325, apart from the controller. The confirmed value, whether typed directly or produced by the calibration calculation, should become the constant the controller uses to measure flow. Otherwise calibrating does not correct the readings.

Today ConfiguracaoDoComando keeps PulsosPorLitroDoFluxometro as a plain auto-property initialised to 325, and the doc comment calls it the constant the app uses to turn pulses into litres. The controller measures flow with its own constant, ConstanteDoFluxometro, so the two can drift apart. Entering 650 changes nothing in controlador.Vazao, and confirming the result from CalcularPulsosFluxometroComando does not correct anything. Rather than syncing two copies with events, I'll keep the ControladorPulverizador the constructor already receives in a field. The property will read and write controlador.ConstanteDoFluxometro directly, so there is one source of truth and the 325 default now comes from the controller. I'm assuming that default is 325, and I still need to check it.

The existing tests have to change. They were written with the fixture's meter at 650 pulses/L. It is now 325, so the expected pulses collected, the computed value and the warning text all halve: 6500 becomes 3250 and 650 becomes 325. A new test should pin the behaviour down. At 50 % valve the flow reads 60 L/min. Confirming 650 halves the flow to 30. Calibrating with 60 L in 60 s shows the meter measuring 30,00, and confirming the result brings the flow back to 60.